When the part library editor opens maximized, the Add File button, the part count label and the parts list can end up outside the visible window, so users cannot reach them. All three should stay inside the window at that size.

The editor's designer code sets AutoScaleBaseSize to 5 by 13 next to a ClientSize of 792 by 573. That legacy auto-scaling probably rescales the controls against the font, so once the form is maximized, ButtonlibList, LabelNoParts and ListView1 can land past the client width. The simplest fix the designer code points to is dropping the AutoScaleBaseSize assignment and leaving the layout as the designer laid it out. I prefer that to hand-adjusting control positions or anchors, which would only work around the scaling and not remove its cause. Other forms that set the same property still need a look.

The test opens the library through the existing helper and pumps messages so layout settles. On the UI thread it first asserts that WindowState is Maximized, so the check really covers the case that was reported. It then requires the Right edge of each of the three controls to fall between 1 and ClientSize.Width. The lower bound of 1 also catches a control that sits off the left edge.